When a Kingdom project's unit table holds two units whose names differ only in letter case, such as "m" and "M", starting batched curve log-data saving fails instead of working. Saving curves should keep working for such projects, and unit lookups by name should be case-insensitive, so "M" resolves to the first matching unit.

The test inserts two T_Unit rows, Id 1 'm' and Id 2 'M', then calls BeginLogDataSaveCaching on a CurveHeaderQueries built from dataLink.KingdomProject. It expects CurveUnitIdsByName["M"] to be 1. So the lookup must be case-insensitive, and the first row must win. My likely guess is that the caching code fills this dictionary with a case-insensitive comparer and adds each unit by name, so the second, case-variant name throws a duplicate-key error and batching never starts. I still need to read the caching code to confirm that.

The fix I favour keeps the case-insensitive comparer and skips names already present, so the earlier row is kept. Switching to a case-sensitive comparer would silence the error, but then "M" would map to 2, which the test rules out. Overwriting on duplicates would also give 2. Keeping the first entry depends on rows coming back in Id order, so the query may need an explicit ORDER BY Id. The test fixes both that batching starts at all and which Id wins.